When the server answers the letters request with a status other than 1, the rosco silently stays empty. The error only goes to the debug log, so the player sees no letters and gets no explanation. The error should be shown to the player on screen.

In ColocaRosco, after parsing the letters response, any status other than 1 only calls debug with jsn["error"] and skips placing letters. Players never see the debug output, so the game just looks broken. The class already has a panelError prefab, or is about to get one, and PanelError exposes a label. So I'll instantiate panelError and parent it under contenedor.root with worldPositionStays false, so it lands in the root canvas with its layout intact. Then I'll set its label to the same "Ha habido un error en www: " message I log. The questions screen gets the same treatment on its own status error, so the two stay consistent.

The ColocaRosco script needs a public panelError field, and the prefab must be assigned in the scene. I still need to check both. The network-failure branch above it is a separate path, and I leave it alone here. A test should feed a response with status not equal to 1 and check that one panel appears with the error text and that no letters are created.